The manifest view builds placeholder jumper entries for a half sheet's requested instructor and requested videographer through a static helper named ConvertTypeTranslation. The helper converts nothing and translates nothing: it just builds a JumperEntry for a person with a given type. The name misleads anyone reading the code. It should get a name that says what it does, with behaviour kept exactly the same.

ConvertTypeTranslation takes a JumperType and a PersonProjection.PersonEntry and returns a new JumperEntry. That entry has a null first argument, JumpRideDownType.Normal, false, default, and two true flags. It has two callers, both in the half-sheet branch of the jumper enumeration. The first yields an Observer entry for RequestedInstructor when it isn't default. The second yields a Videographer entry for RequestedVideographer when the package has outside camera. The name says nothing of this, so I'm renaming it CreateJumperEntry. The name echoes the JumperEntry type it builds and reads naturally at both call sites. The same sweep of unclear names (cfn, perms, iEntry, groundSchool) is going through nearby manifest code.

The method is private and static, so renaming it and both call sites within this class should cover every use. A project-wide search is still worth doing to be sure. The body, argument order and call conditions stay as they are. I'm not adding an overload or changing the constructor arguments, because this is a pure rename. No new test is needed. If anything, a test should confirm that a half sheet with a requested instructor still yields an Observer entry before the jumper, and that a requested videographer is included only when OutsideCamera has any entries.